The static field `Global.RegisteryExName` is misspelled, and its name doesn't say what it does. It is the string prepended to every registry value name the launcher reads or writes: saved username, saved password, cache version and install folder. It should be renamed so readers understand it as a prefix, and every usage should follow the rename.

`RegisteryExName` holds the value of `StringPool.GetString54()`. Every registry access under the `StringPool.GetString107()` subkey concatenates it in front of a value name. That covers the saved credentials written at login and read back at startup, the cleared credentials on logout, the cached `CacheVersion`, and the chosen `FolderPath`. So the field is really a prefix. "RegisteryExName" is misspelled and reads like a name for something else. I'll call it `RegistryPrefix`. Its initializer and the stored string stay exactly as they are, so existing registry entries written by earlier launchers still resolve to the same value names and users keep their saved login and folder.

The field is public and static, so every reference has to move together: the login save in this class, the startup credential load, and the page that handles cache version, folder selection, logout and post-download version storage. Nothing else in the project should still name the old identifier; a build will catch any I miss. There's no behaviour to test beyond a round trip. Save credentials, restart, and confirm they load. Also confirm a previously stored cache version and folder are still picked up.